The TileScript field that tracks whether smartShuffle has already paired a tile is named `e`. Nobody can tell what it means without reading its doc comment. The same goes for the local `FB` stacks in the shuffle code. Give these descriptive names so the shuffle logic is readable, with behavior unchanged.

In TileScript, the public bool `e` starts true and the shuffle sets it to false once the tile has been given its pair. `anyLeft` reads it when `unpairedOnly` is set. In MainScript, `clearPieces` resets it, `removePair` clears it on both chosen tiles, the remaining-tile count reads it, `getFreeBlocList` filters on it, and the test setup assigns it. The name says nothing, so I'm renaming it to `unpaired`, which matches the doc comment's "false once paired" meaning. Keeping the same polarity means no condition needs inverting.

Because the field is public, every reference has to move together. That includes the comments in `smartShuffle` and on `removePair` that mention `e`. I'll still grep the project, including any serialized scene or prefab data, for other uses. While I'm there, I'm renaming `FB` to `freeTiles` and dropping the redundant `count` local in favour of `freeTiles.Count < 2`. Existing shuffle tests should pass unchanged.